Online play now reaches the lobby: a player can host, join or leave, and the host can start a race. The race scene, though, still builds every race as a local one. A networked race has to take its grid and its start from the host. Leaving such a race has to lead back to the lobby, and when the host leaves, everyone else has to be brought back with it.

Today the race bootstrap sets up its RaceSetup and calls RaceWorld.Build with just the context, the setup and the transform. It knows nothing about the network session held in _context.Net. Leave stops the recorder and loads whatever scene it is handed, so an online player who quits could land on some other scene while the session is still open. And if the host goes back to the lobby, the clients have no way to follow. My plan is to check net.InRace. When it is true, I pass RaceWorld.Build a link made by NetRaceLink.Create(transform, net), so the grid and the start come from the host. Offline races get a null link and behave as before. I'd rather have the world take one optional link than split the bootstrap into two separate paths, because that keeps recording, pausing and saving the same for both.

For leaving, an online race always goes to "Lobby" no matter which scene was asked for. If this machine is the host, it calls ReturnToLobby so the others get told. Clients subscribe ToLobby to LobbyRequested and route it through Leave. That means they finish the recorder with "abandon" and reset timeScale like any other exit. I unsubscribe in OnDestroy behind a null check on _context, so the handler doesn't linger once the scene is gone. Tests should check that a client receiving LobbyRequested loads the Lobby, that only the host sends ReturnToLobby, and that offline races still build with no link and leave to the requested scene.